When the same supplier slip file is imported a second time, the slips already exist and nothing new is written, yet the screen still reports the lines of those slips as registered. The registered-line count should include only lines that were actually written, so a re-import of an existing file shows zero processed slips and zero registered lines and does not mislead the operator.

Right now the loop groups lines into slips by a key made of SDATE, TENPO, KUBN, SIIRE, DDATE, DENP and TYOUAI. At each key change and once more after the loop, it calls FncSITZ_Write when gintWriteLine is above zero. A true result increments intSyori_Co, while a false one, which I take to mean the slip already exists, does nothing else. But gintTouroku_Co is probably incremented per line as the lines are set, so the lines of a skipped slip stay in the registered count. The fix is to subtract gintWriteLine from gintTouroku_Co when the write returns false.

The same check sits in two places, the key break and the tail, so I'll fold it into one local function inside the method. It can then update the local intSyori_Co directly, and the two call sites can't drift apart. It returns early when gintWriteLine is zero, which keeps the existing guard. I should check that gintWriteLine holds exactly the lines counted into gintTouroku_Co for the current slip, and that SubData_New resets it. A test should import a file, then press F1 again with the same file and assert that both lblSyori_Co and lblTouroku_Co read "0".